The overlay tracking code for the zoom rectangle and the crosshair is hard to read because it calls helpers with single-letter names. On the tracking base these are g() and e(), and on the chart area they are c(), a(string) and n(). Someone reading ResizeTrack or the crosshair paint code cannot tell which point is the anchor and which is the live pointer, or what the chart-area calls do to the tooltip. I want these members to have descriptive names and their call sites updated, with zoom, crosshair and tooltip behaviour left exactly as it is.

The zoom tracker's ResizeTrack first calls base.MouseTracking(dh, di) and then this.e.c(). It then subtracts base.g().X and base.g().Y from the incoming coordinates so that dh and di become offsets from the anchor. It builds bdt either centred on that anchor or normalised so width and height stay non-negative. EndTrack zooms only when base.g() differs from base.e(). The crosshair tracker calls this.d.a(s) while the pointer is inside bdw and this.d.n() on end when its flag c is set, and its paint reads base.e(). The doc comments on the base class say g returns where tracking started and e returns where the mouse is now. On the chart area, a shows text as the tooltip, n hides the tooltip, and c hides the tooltip and stops waiting for a hover. None of that can be read at the call site.

Renaming the members themselves is better than adding comments at every call or wrapping them in local variables, because the same names are used in several places. The chart area calls c() and n() from its own mouse-down and mouse-leave handlers, and the point-drag code calls a and n on ChartArea. A local alias would fix one file and leave the rest unclear. So the names become GetStartPoint, GetCurrentPoint, ShowTooltip, HideTooltip and StopTooltipTracking, taken straight from what the summaries already say. The related one-letter members I am renaming in the same pass follow the same pattern. On the label organizer, h and f become Suspend and Resume, and the grid and utility helpers get descriptive names too.

Every caller has to move with the rename. This covers the zoom and crosshair trackers here, the chart area's own handlers, and the point-drag tracker. Other subclasses of the tracking base may also call g() or e(), which probably means other overlay items, so I need to search the project for remaining uses. This is a pure rename and no expression changes. The Shift-square rule, the centred rectangle, the negative-drag normalisation, clipping, and the click-without-drag check all keep their exact arithmetic and comparisons.

The project compiling is most of the check here. Beyond that, a test should confirm three behaviours are unchanged. A drag with dh negative still yields X equal to anchor plus dh with width equal to the absolute value of dh. A click where the start and current points are equal does not call ZoomAxes. The crosshair shows its tooltip only while the pointer is inside bdw and hides it on end when its flag c is set.